Each of the twelve game builders opens with the same four lines. They create the game's root, set its game number, and register both the root object and its manager on Scene_Manager. Those copies can drift apart, since a typo in one field name would quietly break that game. The setup should be written once so every game is wired the same way.

Today each GameN method calls Root<T>("Game_" + n) itself, assigns i_Game_Number, and then does two B.Set calls on Sm. One stores the root object under a per-game field such as m_Game_9_Dolphin or m_Game_2_Gepard. The other stores the manager under m_Game_n_manager. The manager field name follows a fixed pattern, but the object field carries an animal name that varies per game (Bear, Gepard, Lion, Snake...). It can't be derived from n, so I pass it in as a string and build only the manager field name from n. The helper is generic with T constrained to Game_Manager and new(), which matches Root's use. It covers the classes named Game_3_Managers, Game_4_Managers and Game_11_Managers, assuming they derive from Game_Manager, which I should confirm.

Every call site shrinks to one line and keeps its own root transform handling. The order is unchanged: the root is created and numbered before it is registered. A test should check, for each game, that Scene_Manager's object field and m_Game_n_manager point at the same root, and that i_Game_Number equals n.